Two problems affect the baseline network tools. In networks whose point ids reach 1000 or higher, preparing for adjustment fails or misbehaves. An adjustment run with no point tied to a fixed point quietly returns NaN coordinates. Large networks should prepare normally. An undetermined adjustment should fail with a clear error so that no one trusts meaningless coordinates.

WillFormLoop builds its union-find with a fixed size of 1000. Any baseline touching point id 1000 or above falls outside that structure, so the loop check during adjustment preparation breaks for large networks. BuildMSTByQuality already sizes its union-find from the largest point id. I'll do the same here, taking the maximum endpoint id over the existing baselines plus the new one, plus one, rather than picking a bigger constant that only moves the ceiling. For the adjustment, the Cholesky step clamps a non-positive pivot to zero with Math.Max, and that later turns into NaN. A pivot at or below 1e-10 means the normal matrix is singular, and the likely cause is a point not connected to any fixed point. I'll throw at that pivot instead of clamping.

For tests, I'll take the existing four-point graph, shift every id by 1000, prepare it with fixed point 1001, and expect it to be ready with the same final count of 4. I'll also run the adjustment with constraints built for fixed point 99, which is not in the graph, and expect an exception rather than NaN coordinates.